The settings panel's per-colour jewel percentages can disagree with the gems a player has actually found: they come from stored red/green/blue jewel counters, not from the gem flags themselves. Each percentage should reflect the player's real gem collection, including on existing saves.

Right now the settings start-up seeds defaults such as allTime and allKey when they are missing. Nothing ties red_jewels, green_jewels or blue_jewels to the per-gem keys, so whatever number sits in those counters is what the panel probably turns into a percentage. I'd rather derive the counters than patch every place that might bump them. Each colour has gems <colour>_1 to _6 and _11 to _16, twelve in all. Recounting the keys set to 1 on every start-up makes the gem flags the only source of truth, and it also repairs saves whose counters have already drifted. Numbers 7 to 10 are deliberately left out of the count. A missing key reads as 0, so a fresh save simply gives 0.

The menu test should stop setting the counters directly. Instead it should set individual gems, for example red_1 and red_12, a single green gem, and three blue gems. It should then expect the percentages derived from those, which come out as 16%, 8% and 25% if the display divides by twelve; that still needs a look. Separately, the episode-end handler must stop lowering levelComplit when a player's progress is already past the bonus level. That needs its own test.